The Webtrends Analytics binding classes carry needless ceremony in their JNI glue. Arguments that are already Java objects get cast to Java.Lang.Object before their Handle is read. Results are stored in a temporary `__ret` local only to be returned on the next line. This makes the bindings harder to read and review. I want WebtrendsIdentityService and its sibling wrappers trimmed to the direct form, with identical runtime behaviour for callers.

In WebtrendsIdentityService, the constructor builds its JValue argument from the WebtrendsDataCollector parameter, and getConfiguredUniqueId builds it from the WebtrendsIdMethod parameter. Both first cast p0 to global::Java.Lang.Object and then read Handle. p0 probably already exposes Handle, since these are Java-backed wrappers, so the cast adds nothing. I'll read p0.Handle directly and keep the null check that maps a null p0 to IntPtr.Zero. getConfiguredUniqueId also puts the JNIEnv.GetString result in a local `__ret` and returns it immediately. I'll return the expression directly; TransferLocalRef ownership is unchanged. One edge case: if some parameter type were only an interface without Handle, dropping the cast would not compile. Building the project will catch that.

The same pattern runs through the other wrappers: static enum field getters, getEnum/valueOf, and the static validate call. Those should be collapsed the same way. Where a call sits inside try/finally, returning directly is still correct, because the finally block's DeleteLocalRef runs after the return value is computed. Comments that justified the temporary need rewording. Tests should show three things: a null id method still gets through as IntPtr.Zero, getConfiguredUniqueId returns the same string as before, and the enum constants still resolve to the same managed wrappers.